The grid queries in this controller build their WHERE clauses by pasting request values in directly. The project id list, the quadrant filter (kw_3) and the filter rule field names are not checked. Stray quotes, spaces, non-numeric quadrants or odd field names break the SQL or change what it means. Also, when no project list is given and no project type is set, the clause starts with a bare " and …", which fails. Every request value should reach the SQL in a well-formed, constrained shape. Bad optional filters should be ignored, so the grids still load.

Today both grid actions build a WHERE string by concatenation. The project filter is "CN_G_PRJ_ID IN(" + prjids + ")", so whatever the client sends is used as the list body. The quadrant filter appends "CN_N_QUADRANT=" + kw_3 unchanged. The jqGrid filter loop already escapes rule.data with SqlLiteral, but rule.field goes in raw. In the second action, the branch that runs when no prjids are given sets where only when type is present (probably that is the inner condition). Otherwise where stays empty, and the later " and …" fragments give a clause starting with "and".

For the id list, I'll add a helper that splits prjids on commas and trims whitespace. It also trims any single quotes a caller may already have put around each id, then escapes each piece with SqlLiteral and wraps it in quotes. Stripping the quotes first means callers that send quoted ids and callers that send bare GUIDs both work, and I don't have to hunt down every caller. An empty or null list becomes a single '' entry. That matches nothing instead of producing "IN()", which is a syntax error. Quoting every id also fits a GUID-style key column; a numeric key would need another look.

For kw_3, I'll parse with int.TryParse and append the parsed integer, so only a number reaches the SQL. A non-numeric value simply drops the quadrant filter. I prefer that to returning an error because the other optional filters here are lenient too. For rule.field, I'll allow only letters, digits, underscore and dot. The dot keeps alias-qualified column names working. Any rule that fails the check is skipped, not rejected. Column names can't be parameterised the way values can, so a character whitelist is the practical check. An explicit column whitelist would be stricter, but it would mean listing every grid column in this file.

The empty-where case gets an explicit " 1=1 " so the appended conditions always follow something valid. The helpers use Select and All, so I need to confirm System.Linq is imported in this file. The same filter loop appears in both actions, and each needs the field check. Other controllers may build WHERE clauses the same way; that still needs a look, but it is outside this file.

Tests should cover these cases. Quoted, unquoted and space-padded id lists all produce the same IN list. An empty prjids yields a valid query with no rows. A kw_3 of "abc" leaves the quadrant condition out, and "2" adds it. A rule whose field contains a space or parenthesis is ignored while valid rules still apply. The no-project, no-type path returns rows without a syntax error.